The GAL contact source reports each contact to the indexing host with its own copy of the document-reporting sequence: announce the document, stop early unless info or properties are requested, supply them, then hand the data back. That sequence already exists in the shared base source. Two copies can drift apart and invite bugs. I want a single shared behaviour that every source reuses, while each keeps its own document name and properties.

Today ProcessItem in the base source uses item.DocumentName as the name and calls OnDocumentFound. It returns early if the flags contain neither PROVIDE_INFO nor PROVIDE_PROPERTIES. When PROVIDE_PROPERTIES is set, it fills a fresh list from CreatePropertyList through ProvideItemProperties, then calls ProvideDocumentData. The GAL contact source repeats this almost word for word. It differs in only two places: it names the document by item.ItemId.ToString() and fills properties with ProvideSourceProperties. So the two points of variation are the name and the property filler. The info step already goes through ProvideItemDocumentInfo in both.

I'll pull the body into a protected method that takes the document name, the item and an Action<Item, PropertyList> for properties, which needs a System import. ProcessItem becomes a one-line call that passes ProvideItemProperties, and ProcessContact passes ProvideSourceProperties. I prefer a delegate to a virtual hook because one subclass can then report with different fillers if needed. ProvideSourceProperties probably has to accept a GalItem passed as Item; that needs a check. Tests should pin down three things: no properties are built when only PROVIDE_INFO is set, the early return happens when neither flag is set, and contacts still use ItemId as the name.